Several view models that build the colour-by-size grid use a variable named `iii` for two unrelated jobs. In the column loops it holds the size id parsed from a column's MappingName. In the quantity routine it holds the running total of the size cells. The name says nothing about either, which makes the header-labelling and total logic hard to read and review. Each variable should be named for what it holds, with no change in behaviour.

In this view model, after "Mydata" is raised, the code loops over the grid columns. For each column it tries `System.Convert.ToInt32(item.MappingName)`. On success it centres the column, and when the result is positive it looks up the matching `taille` in `LookUptailles` to set `HeaderText` to `taillelibelle`. Separately, when `ISADD` is true, it walks every row of `Mydata`, skips the colour keys, adds up the non-empty cell values, assigns the sum to `Myqte` and raises "Myqte". Both places use an integer called `iii`, which hides the fact that one is a size id and the other a quantity total.

I'm naming them `idtaille` and `qtetotale`, in French to match `tailleid`, `taillelibelle` and `Myqte`. The other view models with the same column loop get `idtaille` too, so every copy reads the same. I'm keeping this a pure rename. Pulling the loop into a shared helper would remove the duplication, but it would also change structure in several files, so that is better done as its own step. The comment about the value not being reset between columns gets the new name so it stays accurate. That carry-over, where a non-numeric column can pick up the previous column's size header, deserves a separate look rather than being mixed into a rename.

Nothing observable should change. A test should check that numeric-named columns get the matching `taillelibelle` header and centred text, that the colour columns keep their headers, and that `Myqte` equals the sum of all non-empty size cells when `ISADD` is set.